Two level jobs misbehave. After the power switch flips gravity, the player turns wrongly whenever the gravity helper is not at the world origin. After the picked-up fixer repairs the broken light, whatever was holding it is never tagged "OD". Both should behave correctly, and the job tests should catch either going wrong.

Today `AwayFromGravity` calls `LookAt(Physics.gravity)`. That treats the gravity vector as a world point, not a direction. It only gives the right rotation when `gdc` sits at the origin, and the existing `PowerSwitchTurnsGravityAndThePlayer` test never moves it, so the bug goes unnoticed. The fix is to aim at `gdc`'s own position plus gravity. In the test I place `gdc` at the player body's position before touching "PW", so a point-versus-direction mistake would show up in the rotation assertions.

For the fixer, I tag `ram.gameObject` "OD" when `pickedUp` is true, just before the fixer destroys itself. `ram` is probably the Holder's transform, which still needs a look. The current repair test never picks the fixer up, so I click it first with `Scenes.Click` and then assert that Holder's tag is "OD", alongside the checks that already exist. The file's header comment also needs rewording.